When an asset for a new window under an OS parent fails to load, the failure is reported through an MSG call that does not read as an error. Missing-asset failures should surface as critical information, so broken window spawns are noticed.

In the two window-creation paths of this IFSCL.Programs code, the else branch is reached when the asset is not found. It builds a message from osParent and nameWindow plus a suffix. It passes that message to MSG.Reference, which from its name is probably not an error-reporting call. So a missing window asset is reported the same way as routine output and is easy to miss, even though the window never appears and onComplete is never invoked.

Elsewhere in the project, similar failure branches are being moved to MSG.AffCriticalInfo. That covers the failed Addressables handle in Fenetre, null cutscene bindings and missing cameras. Routine traces go to AffDebugInfo instead. I swap only the method name here and leave each message string and the early-exit behaviour as they are, which keeps this consistent. Whether MSG.Reference still has callers that need it still needs a look. A test should check that a missing asset sends exactly this message through the critical channel.